Loading the certificate list fails with a null reference when a certificate's private key is not an RSACryptoServiceProvider. Such certificates should still be listed. The CSP status check should also run for every full-RSA provider key, not only for keys reported as hardware devices.

Today the loop casts certificado.PrivateKey to RSACryptoServiceProvider with "as". It then reads key.CspKeyContainerInfo and keyInfo.HardwareDevice without checking for null. When the cast yields null, the code throws, and that certificate aborts the listing. The condition also dereferences lHardwareToken.Value, so only hardware-backed keys ever reach the lookup in lProvedoresDigitais. A software key using PROV_RSA_FULL never gets its provider name checked.

I will null-propagate key and keyInfo, so lHardwareToken stays null instead of throwing. A using over a null resource is legal in C#, so that part stays as it is. I will gate the branch on keyInfo being non-null and the provider type alone, dropping the hardware requirement. Whether PrivateKey itself can throw for other key kinds probably still needs a look, along with how later code treats a null lHardwareToken. Tests should cover a certificate whose key is not an RSACryptoServiceProvider (listed, no exception) and a software PROV_RSA_FULL key whose status now comes from the provider-name lookup.